Dropping a potion plate from the consumables table onto the pet makes the pet drink it. The pet should only eat food: a potion dropped on it should do nothing and stay on the table, since potions are meant for use elsewhere, not on the pet.

Right now OnTriggerEnter2D on the pet returns early when the collider has no ConsumablePlateElement, the plate is empty, or the quantity is zero. Otherwise it eats a BoughtFoodObject and casts anything else to BoughtPotionObject for TakePotion, then refreshes the ConsumablesTableController. That cast also means any non-food consumable that is not a potion would throw instead of being ignored.

I want a single guard: a plate is present, its consumable is a BoughtFoodObject, and its currentQuantity is above zero. Then the pet eats and the table refreshes. Every other case, potions included, falls through silently. The refresh then runs only after a real meal, whereas now it also runs after a potion. Whatever now consumes potions lives in other files, and TakePotion may become unused, which still needs a look. A test should check that food with quantity above zero is eaten and refreshed, and that a potion or an empty plate leaves quantities untouched.